Several helpers that the slab-reinforcement commands depend on have names that say nothing: the editor accessor, the 3D-to-2D point and vector conversions, the bar-length rounding routine, the marker-spec lookup and the XData builder for bar lines. Reading or reviewing the selection, text-placement and bar-splitting code means stopping to look each one up. I want these helpers to carry names that state what they do, with every caller and comment updated to match. The commands must behave exactly as they do now.

The code calls a handful of static helpers whose names are opaque strings. AcadHelper.SwQTShMb2j returns the Editor, and the result goes straight into GetSelection. AcadHelper.ai0Tmlj1Ol turns a Point3d into a 2D point, as the arithmetic with Vector2d shows, for example in p2d - ...(pt) and the dot product against line.StartPoint. AcadHelper.eJ2TPWAZq9 does the same for a vector, taking line.EndPoint - line.StartPoint. LengthAdjuster.H9g0BrKYD2(2, ref bzh) rounds bzh in place and returns the amount to add to the bar. ConfigReader.ae6TlMFOhh finds the marker data closest to a bar line. CalSteelLine.aGEv8VobgB builds the ResultBuffer that gets attached as XData. None of this can be read from the names, and one comment even has to explain H9g0BrKYD2 by its effect.

The problem is readability, not behaviour. I'll rename each helper to say what it does: GetEditor, ToPoint2d, ToVector2d, RoundDigitsAdded, GetMarkerSpec and CreateBarData. The comment above the rounding call will use the new name, so the note still describes the split between Y1 and Y2, or X1 and X2, when both ends are labelled. I'm keeping the renames limited to these helper methods. Opaque field names such as trutogLmCo or di.Y3YtNAcdB4 stay as they are for now. Renaming them touches data that other code probably reads, and that is better done on its own.

I could have added well-named wrappers that forward to the old methods and left the old names in place. But that would leave two names for every operation and bring back the confusion I'm trying to remove. A straight rename of the definitions and all call sites keeps one name per helper, and the compiler will report any call I miss.

Other files also call these helpers. The bar-count label command gets its editor the same way, the marker-line collection does a plain GetSelection, and a single-bar routine builds XData through the CreateBarData path. All of them, and the definitions in AcadHelper, ConfigReader, LengthAdjuster and CalSteelLine, have to change in the same step or the build breaks. I still need to check whether anything refers to these methods by string, for instance through reflection, command registration or a config file. A compiler-checked rename would miss those.

Edge cases are few but real. The rounding helper's signature must stay exactly the same, with the int precision first and bzh passed by ref. The callers rely on bzh being updated, and on the return value being halved when both fu and fd are set. Rename only, with no change to parameters, and overload resolution is unchanged. I'll also check that none of the new names clashes with an existing member of the same class, especially ToPoint2d and GetEditor on AcadHelper. A clash could silently bind a call to a different overload.

For verification, the first check is that the whole solution compiles with no leftover reference to the old names. Beyond that, any test should show that behaviour is unchanged. RoundDigitsAdded with precision 2 should return the same shortfall and leave bzh with the same value as before for a few representative lengths. ToPoint2d and ToVector2d should drop Z and keep X and Y. CreateBarData should produce the same ResultBuffer contents for fixed inputs. A run of the slab-labelling and bar-splitting commands on a sample drawing should give the same lines, XData and text positions as before the rename.